The theming setup in the filterable coverage tree view copies the view lifetime into a local named currentLifetime before creating the four live theme colors. The alias adds nothing and suggests a different lifetime might be in play. The colors should be created directly against the view's lifetime so readers can see they share it, with no change in behavior.

Right now the code assigns lifetime to currentLifetime and passes that local to the four environment.Theming.CreateLiveColor calls: ToolWindowBackground, ToolWindowForeground, ControlLinkText and ControlLinkTextPressed. The subscriptions that follow, such as backgroundColor.ForEachValue, already take lifetime directly. So the same lifetime appears under two names in a few lines. The comment says all four colors share the view lifetime, yet the alias makes a reader stop and check whether it gets reassigned or narrowed. It never does.

I'll remove the local and pass lifetime straight to each CreateLiveColor call. The comment about sharing the view lifetime becomes true on its face. Behavior is unchanged because the local was a plain copy. A nested or separate lifetime per color isn't wanted here, since the comment says the subscriptions should end when the view is disposed. No other code needs to change. A quick check that nothing later in the method uses currentLifetime is enough, and existing theme-switch behavior should still pass.